Asking GetV6Prefixes for a number of router prefixes that is not a power of two returns more subnets than requested. For example, asking for 5 returns 8, because the count is rounded up to the bit width. It should return exactly the requested number, so callers do not get unexpected extra prefixes.

Right now the bit width comes from the binary string of NumPrefixes-1. With 5, that is "100", so v6prefBitsNeeded is 3. The subnet loop then runs from 0 through v6prefBitsMask. That mask is derived from those bits, so for 5 the loop produces every index the three bits can hold, not just five. The width is correct because five subnets really do need three bits. Only the enumeration overshoots.

I don't want to touch the bit calculation. I only want to cap the loop at NumPrefixes as well as the mask, so it stops after the fifth subnet. Power-of-two counts above 1 behave as before. A value of 1 still gives one bit, and the cap then limits it to a single subnet. I'll also extend the comment to explain the 5 case. A test with 5 under a /32 should confirm that subnets[4] is 2001:0DB8:8000::/35 and that subnets[5] is null.